Reward hearts fly along an arc onto their target in a fixed time, however far they have to go. Coming home from a game, a heart launched from a far slot of the carousel streaks across the screen while a near one crawls. Hearts should travel at a steady pace in units per second. Every heart should still land and be counted, and the home scene should take touches again once they arrive.

Today ParabolaMove.Shoot takes a target and a duration and stores it in mDuration. The flight starts on the next frame, when mStartPosition is read from the transform, so anything the caller does after Shoot still counts. Because the time is fixed, the speed depends on distance. I want Shoot to take a speed and keep it in mSpeed. The duration then becomes the distance from mStartPosition to the target divided by that speed, and I work it out at the same point where the start position is taken, not inside Shoot, which preserves the "move it after Shoot" behaviour. If the speed is zero or less I set the duration to zero instead of dividing by zero; I expect that to make the flight land at once, but I still need to check the update code. Every caller of Shoot now passes a speed, so each of them needs a look. The existing GameTests flight covers about 3.6 units at 1 unit a second, so its second wait grows from 1 second to 3.5 seconds.

For the home flow I want a test that builds the home scene with the carousel's nine slots spaced along x and the star bar's spot placed at (0, 3, 0). It saves two reward hearts, sets SceneIndex to 3 so the hearts leave from a slot some distance away, and runs 8 seconds. It should pin down that GetCollectHeart reaches 2 and that "Event Mask" under UI Root is inactive again, meaning the hearts landed and touch came back.